The item manager still uses names copied from the achievement system, and some of them are misspelled. The owned-item list is called haveAhieventment, the refresh method is UpdateDta, and the ownership check is ContainsAchievement even though it checks items. Anyone reading the item code is misled into thinking it deals with achievements. The item-related names should say what they actually do.

ItemManager keeps a list of owned item ids that is rebuilt from PlayerPrefs "Item" + id keys each time UpdateDta runs. ContainsAchievement(int id) calls that refresh and then scans the list. The code looks like it was copied from AchievementManager, so the names point to achievements and carry typos. I'm renaming the list to haveItems, the method to UpdateData and the check to ContainsItem. The behaviour stays the same: the list is still rebuilt from scratch on every call, and itemNum still matches the keys.

A plain rename like this breaks every caller. ItemPack.PutIn uses both ContainsAchievement and UpdateDta, and ItemIcon calls ContainsAchievement, so both need updating. While I'm in ItemPack I'll rename ItemPackNnm to HasEmptyGrid, and in ItemIcon I'll rename ChangeAchievement to ChangeItem. AchievementManager.UpdateDta gets fixed to UpdateData so both managers spell it the same way. Its ContainsAchievement keeps its name there because that one really does check achievements. I'll leave haveAhieventment in that class alone for now. CloseTip is invoked by name, so I won't rename it. ChangeItem may be called by name somewhere, for example from a button or a message, so that still needs a check. The PlayerPrefs keys must not change, or saved ownership would be lost. A test should confirm that ContainsItem returns true right after the key is set, and that itemNum matches the count of stored keys.